After the user changes the gestational age on the ASQ form, the screen keeps showing results based on the old age. A caller's own status message is also lost whenever no ASQ is loaded. The form should refresh fully and keep the supplied message.

When the gestational-age update succeeds, the form only calls UpdateMessageAndMode, which rewrites the status text. Its own comment says it does this without reloading the profile or grid. The new age probably changes more than the note, such as the adjusted age and the rows or cutoffs in the grid, so the displayed data goes stale. I'll call RefreshAll instead, which probably reloads everything. I accept the extra round trip because correctness matters more here, and Cancel still returns early with no reload.

In the message builder, a null Asq always produces "Unable to determine valid patient/visit for ASQ testing", even when usemessage is set. I'll require usemessage to be false too, so that a passed-in message wins. I also need to point the logging import at the PediatricGrowthChart logging namespace and add BMXNet.WinForm, and check that everything still resolves. A test should confirm that the grid shows the new age after OK, and that a custom message survives when Asq is null.